Sorting friend and player lists is unreliable. Two comparators answer 1 no matter which way two entries are compared, so entries of equal rank get an arbitrary order, and the sort may fail on inconsistent results. Sorting should be consistent, with a sensible order inside each online/offline group.

SortCharacter returns -1 when left.Fighting is greater and 1 otherwise, so two characters with equal fighting power each claim to come after the other, and an element compared with itself does not give 0. The online/offline comparator further down has the same flaw. After its early -1 branch, which probably puts online entries (OfflineTime == -1) first, every other pair falls through to 1. A sort that relies on a consistent comparer can then shuffle entries or throw. For fighting power I use right.Fighting.CompareTo(left.Fighting), which keeps descending order and returns 0 on ties. The existing note about having no secondary sort still holds: ties just come back in unspecified order.

In the other comparator I handle the reverse case explicitly, returning 1 when only a is offline. When both sides share the same state, I order by MeetTime ascending instead of returning a constant. Tests should check that compare(x, x) is 0, that swapping the arguments flips the sign, that equal fighting gives 0, and that entries in the same state come out in MeetTime order.